The channel-name prefixes "CH", "CS", "CE" and "NO" are typed out as literals in several places. The calculation-expression parser's term table and the document code that names the main, sub, extended and data-number channels each have their own copy. If these drift apart, expressions stop matching channel names. Each prefix should be defined once and used everywhere.

Right now the `Terms` dictionary in the calc parser keys its handlers on "CH", "CS", "CE" and "NO". Each handler turns the trailing number into a `CalcItem`. `ChItem` bounds-checks against `Define.CountMainCh`, `CountSubCh` or `CountExtCh`. The NO handler requires `no < Define.CountDataNo`. Separately, the document initialisation builds `MainChs`, `SubChs`, `ExtChs` and `DataNos` names with `string.Format("{0}{1}", "CH", ch)` and the like. Nothing ties the two sets of literals together. A user writes an expression like CH3 because the grid shows CH3, so the two must agree.

I'll put the four prefixes on `ChStatic` as `NameMain`, `NameSub`, `NameExt` and `NameNo`, and reference them in both places. That is where channel-related statics probably belong, better than `Define`, which holds counts. "STEP" stays a literal because it isn't a channel prefix. The handlers and their bounds checks stay untouched. A test should check that each generated channel name, for example the last index of each group, parses back to the matching `CalcItem`.